The generated panorama listener and imaging-property wrappers read badly around native error handling and director callbacks. After every native call they ask the exception guard whether it "is loaded" and then "create" an error. This sounds like a library-load check that builds a fresh exception, not like taking an error the native side left pending. The panorama image and state callbacks call their first parameter by the event's name, though it is the listener's native pointer, and give the event an odd "CPtr" name. The names should say what each value is, with no change in behaviour.

Today every wrapper method and constructor runs the same pattern after the native call: if NativeMethods.ExceptionGuard.IsLoaded is true, it throws NativeMethods.ExceptionGuard.CreateError(). In IPanoramaImageListenerProxy this happens in the constructor, before SwigDirectorConnect, so a failed native construction never registers a callback. It happens again in onPanoramaUpdate. The logic is right, but the names mislead. IsLoaded really means "an error is waiting", and CreateError hands back that waiting error. I rename them to Pending and TakePendingException. Whether the old CreateError already clears the pending state needs a look in the guard. A new reader should not have to open the guard to learn that.

The director callback has the same kind of problem. SwigDirectoronPanoramaUpdate uses its first IntPtr as the key into swigDelegateObjects, so that value is the native listener pointer. The parameter is still called panoramaUpdate, while the real event pointer is called panoramaUpdateCPtr. I rename them to cPtr and panoramaUpdate in both the delegate type and the handler, and IPanoramaStateListenerProxy gets the same fix. I keep the order of the parameters. The native side calls the StdCall delegate with the listener pointer first, so swapping them would make the handler use the event pointer as the key into swigDelegateObjects. Only the names change. The event wrapper is still built with ownership false.

The guard itself has to be renamed in the NativeMethods classes. Every generated proxy that uses it must follow, including the ones that reach it through global::CaptureParameters.NativeMethods, or the build breaks. I also tidy the nearby naming in the status listener. Tests should check several things. A native failure in the constructor throws and never connects the director. After one thrown exception, the next successful call does not throw an old error. A callback with a registered pointer reaches the right managed object, and the event wrapper it gets does not free native memory. A pointer that was never registered or already disposed still raises KeyNotFoundException inside the lock.